The BaseLinker event download can get stuck. Each pass re-reads the last stored event ID and relies on the save step to advance it. If a save fails, the failure is silently swallowed, the stored ID stays put, and the same page is fetched again and again until a short page happens to arrive. Paging should stop when the stored event ID does not move, and save failures should reach the caller instead of being hidden.

Today the paging loop calls ProcedurySQL.PobierzBslLastEventID on every pass, builds the request from that ID, and exits only when a short page comes back. It then hands the response to ZapiszBslJson. That method wraps the stored procedure call in a catch that does nothing. A failed save is therefore invisible. The stored ID never advances, and the loop re-requests the same page with no end condition of its own. The caller also has no way to learn that data was lost.

I plan two small fixes. First, I remember the event ID from the previous pass, and if the freshly read ID equals it, I break out. Because the remembered value starts as null, the first pass is skipped when the stored ID is missing. A missing ID on a later pass would not equal the remembered earlier ID and would not stop paging, which is fine. Second, the empty catch in ZapiszBslJson becomes a bare rethrow, so the original stack is kept. The exception then leaves the loop and stops paging. I also need to fix the doc summary and the inline comments that describe swallowing.

Other callers of ZapiszBslJson, if any, now see exceptions and need checking. Tests should cover three cases: a stub that never advances the ID stops after one pass, a throwing save propagates to the caller, and a normally advancing sequence still ends on a short page.